Across the spot-the-difference levels, the hidden objects chosen for a round are made tappable by looking them up through their translated word. That display text can change with the language, or repeat across objects, so the wrong objects may end up tappable. The lookup needs a stable, language-independent key instead.

Right now this game picks `numberOfObjects` indices into the right-side array. For each one it logs the object's `translatedWord` and passes that same `translatedWord` to `gameController.EnableCollider`. The comment above the loop relies on both sides sharing the same word. The translated word is player-facing text, though. If it differs between languages, or two objects share a word, the lookup by word can enable the wrong colliders or both colliders. `HiddenObject` already carries `hiddenObjectName`, which should be a stable identifier, so I'll pass that instead. I'll keep the right-side lookup, because the pair is still named by the right array at the same index.

I'm keeping the Debug.Log on `translatedWord`, since readable text is useful in logs. This has to be done the same way in every level script that calls EnableCollider. Probably `EnableCollider` itself must match on `hiddenObjectName` now, which I still need to check. A test should confirm that exactly the chosen pairs become tappable, on both sides, under different languages.